When the main window rebuilds its extension tabs, for example after a project context change, the handlers that the old tabs attached to each workbench window's PropertyChanged event are never detached. The workbench windows outlive the rebuild, so stale handlers pile up, keep discarded tabs alive and keep reacting to Available changes. After a rebuild, only the current tabs should respond to a workbench window's availability changes.

Right now the rebuild loop in MainWindow calls GetWorkbenchWindowExtensionPoint and creates a TabItem for each extension. It then attaches an anonymous lambda to workbenchWindow.PropertyChanged. That lambda reacts when the Available property changes and updates the tab. The header-update list, extensionTabHeaderUpdates, is already cleared at the start of each rebuild. The PropertyChanged subscriptions are never cleared. The workbench window objects probably come from the extension manager and survive the rebuild, so every rebuild adds another handler. The old ones still point at removed TabItems and keep them reachable.

An anonymous lambda cannot be removed with -=. So I'll store the handler in a local PropertyChangedEventHandler, subscribe with it, and record a matching unsubscribe action in a new list. At the start of the rebuild, next to the extensionTabHeaderUpdates.Clear() call, I run every recorded unsubscribe and then clear the list. I prefer a list of closures over a list of (window, handler) pairs. Each closure captures its own workbenchWindow and handler, so the teardown code stays trivial. I keep the handler body as it is; only how it is attached changes.

Edge cases: the very first build has nothing to unsubscribe, and an empty list is harmless. If the same workbench window comes back after a rebuild, it gets exactly one fresh handler. A test should rebuild the tabs several times, then raise PropertyChanged for Available on a workbench window. It should check that only the current tab's visibility reacts, and that the handler count on the window stays at one.